Some logging and path-handling code in the audio receiver server is noisier than it needs to be. One call runs String.Format on a constant string with no arguments. Path helpers are written with their full namespace. The behaviour should stay exactly the same while the code becomes easier to read.

In the client handler's catch block, the first trace line wraps a plain literal, "HandleClient: caught exception", in String.Format with no arguments. That call does nothing except cost a parse. It would also break if the text ever gained a brace. I'll pass the literal straight to Trace.WriteLine. The other trace lines there take arguments, so they keep their format calls.

Where the layout path is resolved, GetFullPath and Combine are written as System.IO.Path.GetFullPath and System.IO.Path.Combine. I'll shorten them to Path. That only compiles if System.IO is imported in this file and no other Path type clashes with it, so I need to check the usings and confirm.

In the trace writer's format overload, I'll inline the temporary string the same way. None of this changes behaviour. The existing tests for the layout request path and for exception logging should still pass, with the same output text.